The level tests build their scene objects in several different ways. Some use Flight.obj, some use the test base class's make, and one uses a local top-camera helper. There are also two near-copies of the balloon player setup. The camera test also repeats the same camera-rectangle corners in two places.

The goal is one shared way to put objects into a scene, with the flight helpers and every job test using it. The camera and balloon helpers should work for the later level tests too. The camera test should state its level field once. This cuts duplication, and a change to how objects are created then only has to happen in one place.

Right now the camera test builds its level field inline, in two tests. Each test makes two corner Transforms through Flight.obj, at (-300, -200, -200) and (300, -200, 200). It then builds a CalcCamMoveRect with the inherited make and wires both corners into it. The switch test gets its minimap camera, its tagged main camera, its ActivateCorrectMainCamera and its viewport corners through Flight.obj as well. So one file mixes two factories that do almost the same thing. Flight.obj creates the object inactive, sets the layer, adds the component (or returns the transform for Transform), runs the setup and activates. The lightning and hazards tests add a third style: topCamera, plus a separate balloon built through boxAt.

I am settling on Scenes.make as the single factory. Flight.obj goes away, and so does the thin audio wrapper; the player sets its AudioSource directly instead. Flight.obj's special case for Transform would not survive that move. So in the camera test I add a small static point helper that makes a named GameObject and places its transform. The corners of the camera rect and the viewport both go through it. The repeated corner-and-rect setup becomes a static camRect helper with a short comment saying it is the level field the camera keeps to. The cloud test and the follow test then both call it.

The other files carry most of the risk. Flight.camera now tags its camera "MainCamera", because the lightning and hazards tests switch to it in place of the untagged topCamera. ActivateCorrectMainCamera and anything that looks up the main camera by tag should then behave as those tests expect. That still needs checking against each test's assertions. Layers that used to be passed into obj must now be set inside the setup callback. Ground gets GameLayer.Ground and the player gets GameLayer.Player. Because Scenes.make, as far as I understand it, builds the object inactive and activates it after setup, setting the layer there should come before Awake, as before. I should confirm that, though.

Flight.player takes over the hazards test's duplicate, so it now sets m_fStartForce to 0 as that version did. It also creates a LoadingHandler only when PlayerProfile.m_loadingHandler is null. That way a boot-provided handler is not overwritten, and one made by an earlier player call is reused. The hazards version parented the damage, steam and critical transforms under the player and used boxAt's collider. Flight's version has a sphere collider of radius 3. I need to check that the mine test's trigger overlap still holds with that collider and position.

In the lightning test, physics becomes internal and the XPlane prefab moves into an xPlane helper built on Flight.prefab. Calls to the base make become Scenes.make everywhere. I also need a look at whether GameTest's make is still used anywhere else, or can go.

For testing, the existing facts are the pins, and they should pass unchanged in what they assert. The camera stays within the rectangle from camRect while following the balloon. The cloud stays on screen. ActivateCorrectMainCamera.cameraMain is the tagged camera. The viewport's rect frames the two corner points' screen positions. Beyond those, the lightning and hazards facts confirm that the tagged camera and the shared player keep their outcomes: a bolt hits only the ReactOnBolt in its way, and the mine damages the balloon after its delay.